Screen readers get nothing useful when the focused cell in a grid widget is empty. Reading the cell's accessible name on an empty cell throws internally and falls into a fallback path. Reading the cell's accessible value, or its role, throws outright. An empty cell in a Boolean column fails the same way. Assistive technology should announce an empty cell normally: the column header, followed by empty text. Empty Boolean cells should not be reported as "Checked" or "Unchecked". Blank cells are common in data grids, so this breaks keyboard and screen-reader navigation for ordinary use.

The accessible object for the current grid cell reads everything through `((GridControlWidget)this.Owner).Grid`, indexed by the current `Row` and `Col`. The Name getter calls `ToString()` on the header cell `Grid[0, Col]` and on the current cell. The code's own comment admits that an empty cell throws there and that the catch block is used as control flow. The Value getter calls `ToString()` on the current cell, and its comment says it throws when the cell is empty. The Role getter assigns `this.Value` from the same `ToString()` call, so even asking for the role of an empty cell blows up. The Boolean branch adds a further failure: it hard-casts the cell content with `(bool)`, which cannot succeed when the cell holds nothing or holds a non-bool placeholder.

The root cause is calling instance `ToString()` on a cell value that may be null. I intend to read the current cell with `Convert.ToString`, which returns empty text for null rather than throwing. That matches what the Name code already does afterwards when `valueStr` is null. For the header I keep a null header as null rather than turning it into empty text. That way the existing fallback further down, which sets `nameStr` to "No Header", probably still applies; that condition sits outside the lines I'm touching, so I need to confirm exactly what it tests. I could simply wrap everything in try/catch, but the code already leans on that and it is exactly what makes empty cells misbehave. Handling null at the point of reading is clearer.

For the Boolean column I fetch the cell once into a local. I only substitute "Checked" or "Unchecked" when the column's `DataType` is `System.Boolean` and the value really is a `bool`. Otherwise the empty text from `Convert.ToString` stands. This also covers a cell holding something like `DBNull`, which `Convert.ToString` renders as empty and which fails the `is bool` test. The Value getter and the Role getter get the same null-tolerant read. That keeps the three places consistent, so announcing an empty cell never throws. The Value setter is not part of this.

Tests should pin down several behaviours, each on an empty current cell. The Name should contain the header text and an empty value, rather than whatever the catch block produces. The Value getter should return an empty string. Reading the Role should return `AccessibleRole.Cell` and leave `Value` empty. An empty cell in a Boolean column should read as empty rather than "Unchecked". True and false cells should still read as "Checked" and "Unchecked". A missing header should still come out as "No Header".